The community level board stops responding. Opening a level's overview and pressing back are ignored while any tween runs anywhere, and the menu background's camera tweens the whole time. The board and the online tests that wait on it should react again once the board and overview have finished animating.

Right now ShowLevel and Back return early whenever LeanTween.isTweening() reports any tween at all. The online tests do the same thing: before clicking they call Await(() => !LeanTween.isTweening()), both in this file and in OpenLevel. The guard is meant to stop the overview from opening twice, or the exit animation from starting twice. But the menu background's camera tweens the whole time, so the global check never clears. The buttons do nothing, and the tests would wait forever.

I'll narrow the check to the objects that actually animate: the board's own game object and the overview's inner child. LeanTween.isTweening(GameObject) makes that possible. A shared BoardAnimating helper in the test base does the same lookup through GameObject.Find on pn_Community and pn_LevelOverview, and both waits here switch to it. The tests should pin down that a level opens, that back returns to the board, and that the escape case, where the view is cleared before the scores reply arrives, still works while the background keeps tweening.